Printing Crystal reports with a saved paper name depends on reading a private field of System.Drawing's PaperSize by reflection. If that field is missing or renamed in the runtime, GetField returns null and the print path throws instead of applying the paper size. We want the matched paper's numeric kind obtained through supported, public means, with the current matching and fallback behaviour kept.

In both print routines of this class, the code loops over the printer's PaperSizes and looks for the first entry whose PaperName equals the stored name. For that entry it fetches the non-public "kind" field with GetType().GetField and BindingFlags.NonPublic | BindingFlags.Instance, converts the value to an int, casts it to CrystalDecisions.Shared.PaperSize, assigns it to PrintOptions.PaperSize and breaks. If no name matches, the report keeps its own paper size. The weak point is the reflection call. It relies on an implementation detail, and if the field is absent, GetValue is called on null and throws.

PaperSize exposes RawKind publicly, and that is the raw Windows paper number the cast needs. The public Kind property is the other option the API offers, but I avoid it because it probably maps unknown or custom values to Custom and would change which number reaches Crystal. I'll keep Convert.ToInt32 and the cast as they are, so the value flows the same way, and I'll rewrite the comments to describe RawKind. The same pattern appears in many forms across the project, and each copy needs the same replacement. After that, the BindingFlags and System.Reflection usings may be unused and are worth a check. A test should confirm that a matched paper sets PrintOptions.PaperSize to its RawKind, that only the first exact match is used, and that an unmatched name leaves the report's setting alone.